Boss alert warning tiles appear in the wrong place whenever a boss's attack collider has a non-zero offset. The highlighted area is mirrored to the opposite side of the object from where the collider really sits. Players then see a warning that does not match the real hit area. The tiles should line up with the collider's actual bounds.

In BossAlertEffectControl, the bottom-left tile centre is computed from the collider's transform position, its offset and half its size, plus 0.5. The code subtracts offset.x and offset.y from the position. In Unity, though, a 2D collider's offset moves its centre in the positive direction, so the world-space centre is position plus offset. Subtracting it reflects the box around the transform, which explains the mirrored warnings. With a zero offset the two forms agree. That is why the comment's example of a 3x2 box at the origin giving (-1, -0.5) still holds.

The same formula is duplicated in two places, once in each collider-handling loop, and both need the sign flipped. I am leaving the half-size subtraction and the 0.5 tile-centre shift alone, and I also keep the existing rounding of fractional sizes. I'll fix the comment so it says "plus offset". A test should place a collider with a non-zero offset, for example (1, 0), and check that the first tile centre moves by +1 in x rather than -1. It should also check that a zero-offset case still produces (-1, -0.5).